Fetching a page or posting a form fails outright when the server does not name a character set. A gzip-compressed reply without a charset in its content-type header throws. A plain reply to a post without a charset header also throws. So does a page whose meta Content-Type tag has no charset. These replies are common, and each one makes the whole request fail when it should still return usable text. When no charset is given, the text should be read as UTF-8. A charset that is named but unknown may still fail as it does now.

Right now every decoding path that reads a charset passes the charset string straight to Encoding.GetEncoding. In GetString's gzip branch and in both branches of the posting method, the argument is task.Result.Content.Headers.ContentType.CharSet, which is null when the header gives only a media type such as "text/plain". In GetString's non-gzip path the charset comes from a meta tag, matched by one of two regexes depending on attribute order. The captured group is an empty string when the tag's content has no "charset=" part. Both null and "" fail in GetEncoding, so a reply with an ordinary, charset-free content type ends in an exception.

The fix is a UTF-8 default at each of these spots. For the header-based calls I use CharSet ?? "utf-8", which only affects the null case and keeps a real header value as it is. For the two meta-tag branches I check cc == "" and use Encoding.UTF8, otherwise GetEncoding(cc). The second branch currently nests the regexes inside the GetEncoding call, so I pull the match out into a local cc to mirror the first branch. I could have wrapped GetEncoding in try/catch and fallen back on any failure. That would also silently hide a mistyped or unsupported charset. The request is only about a missing charset, so an unknown name keeps throwing, and the comments should say so. I am also not adding meta-tag sniffing to the gzip branch or to the posting method. Those keep reading only the header, and their comments get reworded to describe the new behaviour accurately.

Some edge cases are left as they are. A missing ContentType header altogether would still throw on the property access, which this change doesn't address. A charset written with quotes probably still fails the same way as before. The non-gzip GetString path with no meta tag already falls back to UTF8 in its else branch, so nothing changes there.

For tests, the local test server needs a way to send a reply whose content-type is "text/plain" with no charset. A path ending in "bare" would do, with the gzip route matched by prefix so that "gzipbare" is also compressed. The tests then check three things. GetString on a bare gzip reply returns the decompressed Chinese text. PostString to a bare echo path returns the echoed body. PostString to the bare gzip path also decodes correctly.